When two "accepted your invitation" notifications pile up while I'm away, tapping the later one can open the wrong conversation. Each notification should open the conversation for the contact it names, so people land in the chat they picked.

Right now the notification builder creates every PendingIntent with request code 0 and the OneShot flag, and its own comment says a later notification's intent may stand in for an earlier one's extras. Android matches pending intents on request code and intent, not extras, so with a shared code two notifications end up tied to the same pending intent. The extras that open the conversation then don't belong to the tapped notification. I'll derive the request code from the hash of eventCategory plus eventInfo. Distinct events then get distinct pending intents, and OneShot stays as it is. A hash can collide, but for a handful of notifications that seems acceptable, and it is simpler than keeping a counter somewhere.

The test signs Bob in and makes him contacts with Cara, then with Dan. It waits for both notifications at indexes 0 and 1 and opens index 1. It asserts that the activity that opens is ConversationActivity and that it carries "Dan Moss". That pins down that the later notification keeps its own extras.